The JavaScript object this handler writes from record fields breaks on some field values. Only backslashes, single quotes and line breaks are escaped, so tabs, other control characters or markup-like text can corrupt the output. Every value should come through as a valid string literal.

Right now each field is written as a single-quoted literal built with the private helper escapeJs. That helper escapes only backslash, single quote, \r and \n. Anything else goes out raw: tabs, other control characters, characters that end a line in JavaScript, and sequences like "</script>" if the response is embedded in a page. A record containing some of these produces an object literal that will not parse. I could keep adding Replace calls to the helper, but that list would never be complete. HttpUtility.JavaScriptStringEncode already covers control characters and HTML-sensitive characters and is maintained by the framework. So I'll call it directly and delete escapeJs, which then has no callers. I expect the System.Web import to already be present, since HttpContext is used, but I'll confirm it.

One edge case is null. The helper returned null and the concatenation turned that into an empty string. JavaScriptStringEncode returns an empty string for null, so AsStringN values that are null still give ''. The empty ajaxUpload method stays as it is. A test should feed a field value containing a single quote, double quote, backslash, tab, newline and "</script>", plus a null value. It should then check that the emitted object parses and round-trips each value exactly.